The gems upgrade test no longer fits the event screen. The gems button now lives inside a content container that belongs to the upgradable item. The test must find it at its new place and wait until it is actually shown. After the upgrade, the button should disappear together with its content, so players can't pay gems twice for an item that is already upgraded.

Today the test waits only for the "Upgrade to" banner title to appear in the tree. It then clicks the gems button directly under the event node, at Event + "/gemsButton". The button now sits under a gemsButtonContent container, so that path no longer resolves. The banner title can also appear before the button becomes clickable, which probably makes the test flaky. So I make the wait check for both the title and "gemsButton [button]" in the tree. I raise the frame budget from 120 to 300, because the content probably takes longer to build than the title alone. I keep waiting on the tree text rather than calling Host.Find in a loop. That matches the existing assertions and puts the tree in the failure message.

The click path changes to Event + "/gemsButtonContent/gemsButton". The optional confirm step stays as it is. Once Q2 reaches 1, I add a check that "gemsButton [button]" is gone from the tree. That pins down that the button leaves with its content once the item is upgraded. The existing gem-count and Q1 assertions stay the same.